The scenes the example builds in code are hard to drive from tests. Music and sound effects are two unnamed audio sources sitting on the same AudioManager object, so a test cannot tell them apart to check what plays. The camera stays at the origin instead of standing back from the 2D scene. Tests also need to place their own enemy spawners on a stage's ground, but that builder is private and returns nothing. The goal is scenes that tests can inspect and extend the way the game itself does.

Right now `Common()` adds a Camera to "Main Camera" and leaves it at the object's default position. Both AudioSources for `AudioManager` go onto the "AudioManager" object itself. Because of that, `GameObject.Find` has no name it can use to reach the music source separately from the sound-effect source. A test that wants the clip names from `PlayedOneShots` cannot tell which source played them. I'll create two child objects, "Music" and "SoundEffects", under the audio manager, each with its own AudioSource. Those become `_musicSource` and `_soundEffectSource`. Giving them names is simpler than looking sources up by component index, which would break if the order changed. I'll also set the camera to z = -10 so it stands in front of the sprites, as a normal 2D camera does. The doc comment needs updating to describe the named sources.

`Spawner` is private and returns void. Tests probably want to drop an EnemyManager onto a ground and then hold on to it. So I'll make it public and have it return the GameObject of the added component. I'll document the parameters: direction is Front, Back, Left or Right, and position is Point or Random. The existing callers inside this class simply ignore the return value, so they stay valid.

Tests should check a few things. `Play.Music` and `Play.Heard` must resolve through those names, and sounds such as "Go" must land on the SoundEffects source. I also want to confirm that a test-made spawner emits enemies once the stage has been quieted.